The Accumulative Swing Index indicator keeps its state in internal fields with meaningless names: the line series, the X axis, the value label, the child Swing Index, the saved segment height, the limit move value and the show-swing-index flag. Reading the property setters, CreateChartObjects or RemoveIndicator means decoding which cryptic field is which, and even a comment cites one of them. Every field should have a name that says what it holds, matching the names the sibling indicators use for the same roles. Indicator behaviour and the public API must stay exactly as they are.

This class holds its chart objects and settings in internal fields whose names carry no meaning. ohhrf is the PointLineSeries that draws the indicator. ohhqy is the AxisX taken from _owner._xAxis in AttachToChart. ohhqz is the ValueLabel tool. ohhrg is the SwingIndex sub-indicator that is added to _owner.Indicators. ohhrh is the segment height saved when ShowSwingIndex hides the sub-indicator, and it starts at 1.0. ohhri backs LimitMoveValue and defaults to 10000. ohhrj backs ShowSwingIndex and defaults to true. These fields sit right next to well-named ones like _lineColor, _lineWidth and _limitYToStackSegment, which makes the class hard to follow. The comment in the ShowSwingIndex setter even refers to "ohhrh" by name, so the explanation is only as clear as that name.

I want to rename each of them to say what it holds: _lineSeries, _xAxis, _valueLabel, _swingIndex, _savedSwingIndexHeight, _limitMoveValue and _showSwingIndex. The first three match the names I am giving the same roles in the sibling indicators and in SecondarySymbol, where ohhqz also becomes _valueLabel. That lets a reader move between indicator classes without relearning the vocabulary. I could leave the fields alone and add comments, or wrap them in private properties with good names. But the fields are used directly in the setters, in CreateChartObjects, RemoveIndicator, GetValues-style accessors, UpdateSeries and ApplyValueLabelStyle. Comments would drift, and wrappers would just add a second name for the same thing. A straight rename is the honest fix.

I will keep the scope to naming. Every null check that now guards on ohhrf or ohhrg keeps the same condition under the new name. The ApplyIfConstructed lambdas, the order in which CreateChartObjects builds and registers objects, and the removal path through _owner.RemoveAndDisposeIndicator all stay as they are. The default values 1.0, 10000 and true carry over unchanged, and so do the field types and internal visibility. I will update the ShowSwingIndex comment so that it names _savedSwingIndexHeight.

Because these fields are internal, other code in the assembly may reach into them, just as the data cursor code reads SecondarySymbol's ohiby directly. Before renaming, I need to search the project for each old name on this class: ohhrf, ohhqy, ohhqz, ohhrg, ohhrh, ohhri and ohhrj. Some of these strings, ohhqz and ohhqy in particular, probably recur as field names in other indicator classes. So I have to tell references to this type apart from same-named fields elsewhere, and a compiler-driven rename is safer than text replacement. Designer files, serialization or reflection that use field names would also break silently, and that still needs a look.

The other indicators and SecondarySymbol get the matching renames at the same time, so the shared names land everywhere together. I will leave behaviour that looks questionable untouched here, because mixing a fix into a rename makes both harder to review. Examples are the unguarded dispose of the value label in RemoveIndicator and the last-element read in UpdateSeries that its own comment flags. Any such fix belongs in separate work.

Since nothing should behave differently, the main check is that the solution compiles with no remaining references to the old names. Any existing tests over this indicator should still pass unchanged. The behaviours worth pinning down are these. Toggling ShowSwingIndex off and back on restores the sub-indicator's previous segment height, or height 1 if it was never hidden. Changing LimitMoveValue after construction triggers a data update. Setting LineColor before the indicator is attached does not throw. Removing the indicator also removes its SwingIndex from the owner's indicator list.